The level progress bar animation still converts the current prestige point count to an integer each time it checks the level or updates the displayed value. Prestige points are meant to be whole numbers throughout, so these conversions are misleading: they suggest the value might be fractional when it should not be. Please clean this up so the code reflects integer points directly. What the bar shows, and how it animates, must stay exactly the same.

Inside the animation, the fractional progress lives in `curProg`, a float, and is advanced each step toward `destPrestigePoints`. `curPrestigePoints` is then set from `Mathf.Min((int)curProg, destPrestigePoints)`, so it is meant to hold whole points. Even so, the code passes `(int)curPrestigePoints` to `gameRes.CheckLevel`, once before the loop and again inside it, and to `SetValue` before the loop. Those casts only make sense if the field can hold a fraction. I need to confirm that `curPrestigePoints` is declared as an int, along with `destPrestigePoints` and the parameters of `CheckLevel` and `SetValue`. Related declarations elsewhere probably move to int as part of the same work. Once the types agree, I drop the casts and pass the value straight through. I would not keep the casts "just in case", because a leftover cast can hide a type that has drifted back to float.

The level math stays as it is. That covers `nextLvl` clamped to `levels.Count`, `toNextLvl` as the difference between thresholds, and `prevExp` from index `Mathf.Max(0, curLvl - 1)`. The loop condition `curPrestigePoints < destPrestigePoints` is also unchanged. A test should animate across at least one level threshold and check that the level shown at each step and the final value match what the code produced before.